Several phones run one after another in the same test process, and state from one phone's run leaks into the next. A test that leaves the dashboard on the History tab makes the next phone start there. Messages sent for a disposed phone still reach its sync service and pages. Each phone should start and end as a fresh app process would.

The Phone fixture clears the signed-in account data before starting its Host, but it leaves two pieces of process-wide state alone. The static TabViewNavigationState.IsHistoryPageVisible stays set after a test taps the History tab, so the next phone's dashboard probably opens on History and not on Home. WeakReferenceMessenger.Default likewise keeps the registrations of the earlier phone's sync service and pages, and those objects go on receiving messages meant for the current one. I reset both at the points where a real process would: I set IsHistoryPageVisible to false just before Host.StartAsync, and I reset the default messenger in DisposeAsync, after the Host is disposed.

Unregistering the individual recipients is an option, but it means knowing every one of them. A full Reset is simpler and comes closer to what a process exit does. A test should pin down two things. A phone created after the history test starts on Home. The repair review tests' sync results are not affected by earlier phones.